Our data services report "not found" and "bad request" in several different ways. Most name the status through ResponseCode.StatusCodeEnum, but each service spells the member differently (E404_NotFound, NotFound404, Code404NotFound, NotFound_404 and the matching 400 forms). The motion-visit-fixed service skips the enum and uses ResponseCode.NotFound and ResponseCode.BadRequest directly. The inconsistency makes the codebase harder to search and easy to get wrong. Every service should name these two outcomes the same way, through the status code enum, and API behaviour should not change.

In this service, every single-record lookup follows the same pattern. That covers GetById, GetFullById, GetBaseById and the three by-code variants. Each filters on the id or MotionVisitFixedCode, on _global.Eid and on Active, then takes FirstOrDefault. When nothing matches, it throws an ApiException built from ResponseCode.NotFound. Insert sends a one-item list through BulkInsert and throws an ApiException with ResponseCode.BadRequest if nothing comes back. These outcomes are correct. The problem is only how the code names them.

The wider cause is drift between services. The others go through ResponseCode.StatusCodeEnum, but with at least four spellings for the 404 member and four for the 400 member. This file is the odd one out because it doesn't go through the enum at all. I want one spelling everywhere: StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. That way a search for either outcome finds every throw site, and the next service copies the right form. The ResponseCode definition itself probably changes alongside this, and I still need to check what the bare ResponseCode.NotFound and ResponseCode.BadRequest resolve to today. If they are separate members, I need to confirm they map to the same HTTP result as the enum members before I repoint the calls.

I could leave the old names in place as aliases, but that keeps the drift alive and lets new code pick any spelling. I could also add a helper that throws the not-found exception, but that would change the shape of every service for a naming problem. Changing each reference in place keeps every method's control flow as it is: the null-coalescing throw, the filters and the FirstOrDefault choice. It also keeps the comments that record current behaviour. When codes match more than one active record of the tenant, the first one returned is used, and an empty bulk-insert result is reported as BadRequest rather than NotFound. I keep that distinction deliberately.

Across all the services, I need to find every remaining use of the old member names and of the bare ResponseCode forms, not just the services I already know about. I also need to check that wherever ApiException is turned into an HTTP response, the new members still produce 404 and 400. Once the old names are gone, any place I miss should fail to compile, which gives me a useful safety net.

Tests should pin down the behaviour, not the spelling. A missing id, a record of another Eid, and an inactive record should each make the by-id methods throw an ApiException carrying NotFound. The same applies to the by-code methods for an unknown code. When BulkInsert returns nothing, Insert should throw with BadRequest. An end-to-end check that these still reach the client as 404 and 400 would confirm that nothing visible to the client has changed.